When a renderer's outputs are defined with a null render target, drawing does not reliably fall back to the back buffer. Passing null should mean "draw to the screen", the same as defining no outputs. The renderer should accept it and draw without failing, and a test should cover this.

In the renderer, the output-setup path checks whether _OutputRenderTargets is null or its first entry is null. In either case it clears _OutputRenderTargetBindings and returns early. It leaves _OutputRenderTargets itself untouched, though. So after DefineOutputs((RenderTarget2D)null), the field probably still holds an array whose first element is null. Any later code that only tests the array for null would then treat it as a real target list and try to bind or use a null target. The simplest fix is to normalise the field to null in that same branch, so there is one canonical "back buffer" state. The alternative is to teach every consumer to also check element zero, which spreads the special case around.

For the test, I am extending the existing parameter scenario rather than adding a new harness. After the GetParameter checks it defines a null output, sets a 1×1 source texture, and calls Draw(true). The assertion is simply that this completes without throwing. I am renaming the test method to describe both behaviours it now covers.